Every UI test class in the test project runs its scenario the same way. It starts its own STA thread, polls open forms with a WinForms timer, collects the first exception into a local, joins with a timeout and rethrows. It also chooses its own setup and teardown calls (Baslat/Kapat in some classes, Open/Close in others) and handles the print-directory environment variable separately. The copies have drifted apart. Timeouts, cleanup and error wrapping differ from class to class, and fixing one does not fix the others. I want one shared way to run a UI scenario that all the test classes use.

Today `Calistir` in this class builds the whole harness itself. It creates a thread and marks it STA. Inside the thread it makes a `System.Windows.Forms.Timer` with a 50 ms interval. The tick handler finds the topmost visible form. It answers `mesajfrm` by recording `lbl_mesaj` and clicking `btn_evet`, or it runs the next `Adim` when the form name matches, and it gives up after 60 seconds by closing modal forms. Setup runs inside that thread: `Klasor`, `Sql`, setting `LORRINO_PRINT_DIR` to a "print" folder under `TestApp.Dizin`, then `Open` and `govde`. The finally block disposes the timer, calls `TestApp.Close()` and clears the variable. The outer thread joins for 120000 ms, then rethrows `hata` wrapped as "in the program thread".

The sibling classes carry near-identical copies with small differences. They use intervals of 100 and 60. One joins for 60000 ms instead of 120000 and builds a diagnostic message from the remaining steps and open forms. Some call `Baslat`/`Kapat` and others `Open`/`Close`. One clears `LORRINO_PRINT_DIR` before `Open` so the printers write to "print" inside the test folder, while this class points the variable there explicitly. That is the drift I want gone. The threading, the timer lifetime, the join timeout, first-error capture and teardown belong in one place.

So I'm moving that into `TestApp`. `TestApp.Calistir(body, tick, interval)` will own the STA thread, the timer, the join and the close. `TestApp.Hata(ex)` will record the first failure from any callback, and the helper will rethrow it on the calling thread. On a join timeout it should throw `TimeoutException`, because one caller catches exactly that to add its step and open-form diagnostics. When the interval is omitted it should probably default to 50, which matches what this class used. I considered a base class with an overridable tick method. A delegate fits better, because each class's tick logic closes over its own local state (`sira`, `mesgul`, `son`).

In this class the setup calls move into the body delegate, so they still run on the UI thread as before. The environment-variable handling leaves this file. Whatever the helper or `TestApp.Open` does with `LORRINO_PRINT_DIR` still needs a look, so that tests reading printed output under `Dizin` keep finding it. The 60-second stuck-step watchdog stays in the tick, since it reports the step index and form name. It now reports through `TestApp.Hata` instead of a local. `using System.Threading` goes away here and in the siblings, and the `Baslat`/`Kapat` callers switch to `Open`.

One ordering difference needs care. Before, the timer started only after `Open`. Now the helper probably starts ticking before the body runs, so ticks can fire during `Klasor`/`Sql`. With no visible form the handler returns early, so that should be harmless. The stopwatch still starts before setup, as before. `mesgul` and `sira` are only changed on the UI thread, so sharing them across the lambdas is fine. The `Assert.Equal(adimlar.Length, sira)` check after the run must stay. It only means something if the helper rethrows recorded errors first.

The existing scenarios are the tests. They should still pass unchanged, and they should still fail when an unexpected form appears, when a step throws, or when a dialog hangs. The hang case should surface as a `TimeoutException` whose message names the stuck step, not as a silently hung run.